Restarting after a game over does not give a clean new run. The one-time stage events that a first run triggers do not happen again after a restart. If the player restarts from a paused state, the game stays frozen. The main water drops also keep falling at the starting rate for the whole game, even though stages are meant to speed them up. A restart should behave exactly like a fresh launch, and each stage's drop rate should actually apply while playing.

Right now `oneBNuoc`, `oneQuan` and `oneSet` are static on `GameController`. Reloading the Play scene builds a new controller, but these flags keep whatever values the previous run left, so the one-shot events they guard are probably skipped on the second run. `Restart.RestartGame` already resets `Life.lifes` and the static `GameController.k` by hand. I could add the three flags there too. But nothing outside needs to share them, so I'll make them plain instance fields instead. Every reload then starts them at true without any more manual bookkeeping.

The drop rate has a separate cause. `Start` passes `timeDrop` and `timeDrop + 0.4f` into `SpawnWater` once, so the coroutine keeps those captured values forever. Later changes to `timeDrop` never reach it. One option is to stop and restart the coroutine whenever a stage changes `timeDrop`. That spreads the coroutine handling across every place that changes the rate. Instead, the wait inside `SpawnWater` will read `timeDrop` on each pass when the prefab is `dripWater`. Every other prefab, such as the `dripWater2` bonus spawner, keeps using its own `minTime` and `maxTime`, so it stays at 20 to 50 seconds. I'll update the comment in `Start`, which currently says `timeDrop` is only read there.

In `Restart`, pausing leaves `Time.timeScale` at 0, and the restart never sets it back. `WaitForSeconds` runs on scaled time, so the new run probably never spawns anything. Setting it to 1 in `RestartGame` fixes this. A test should cover three things. After a restart, the flags start at true. Restarting from pause gives a running game. Changing `timeDrop` mid-run changes the next drop interval while leaving the bonus interval alone.